The AI players never use their skills: their idle and warning states do nothing. While idle they should trigger their exploring skills, and when warned they should fire their attack skills. The Pathfinder Ship is an exploring skill but is registered as a unit skill, so idle AI would skip it. The Gamma Ray hit area is also pushed too far out in front of its sprite and needs to sit closer.

AIIdle and AIWarning in the AI controller are empty, so a bot never calls any skill. I plan to have idle loop over the technology tree's exploring-type skill list and warning loop over its attack-type skill list, calling OnAIPointerUpSkill on each. These lists are probably filled from each skill's SkillTemplate.SkillType when the tree is built, so the type given in the skill registry decides which state uses a skill. PathfinderShip is registered as SkillType.Unit, yet it is an exploration ship. Instead of adding a unit-skill pass to the AI, I am changing its type to Exploring so idle bots use it. I still need to check that nothing else depends on PathfinderShip being a unit skill, such as UI grouping or cost handling.

In the same prefab builder, the GammaRay CircleCollider2D has radius 1 and offset (2, 0), which puts the trigger too far ahead of the beam sprite. I am moving the offset to (1, 0) and leaving the radius, trigger flag and disabled start state as they are. A test should confirm that PathfinderShip shows up in the exploring list, that AIIdle fires exploring skills and AIWarning fires attack skills, and that the collider offset is (1, 0).